The factory methods in the LogoStoreFn namespace are needlessly wordy. Each one declares an interface-typed local, assigns a newly constructed object to it, sometimes through a redundant cast, and then returns it. This ceremony makes a simple factory harder to read and maintain. The methods should be trimmed to the plain form with no change in what they return or how they behave.

The explicit IFactory implementations New_LogoStoreView, New_LogoSequence, both New_Logo overloads and New_LogoEditorView each build one object and hand it back. They reach that through a temporary local typed as the interface. New_LogoStoreView and New_LogoEditorView also apply an explicit cast such as (ILogoStoreView). That cast is redundant: the return statement already converts implicitly as long as LogoStoreView implements ILogoStoreView, and the same goes for the editor view. If the implementation were missing, an explicit cast to an interface would still compile and fail at runtime, while the implicit form fails at compile time. That makes the implicit form the stricter choice.

I am collapsing each method to a single return of the constructor call. I am not adding helpers or touching the signatures, so callers see exactly the same contract. New_LogoEditorPresenter returns void and only constructs the presenter, so I am leaving it alone. Behaviour does not change, so no new test is needed. Existing tests only need to show that each factory method still returns a non-null instance of the expected interface, and that New_Logo passes its arguments through unchanged.